The flash dump test reads the dump file twice: once to count every line and again to take the leading lines it checks. The dump holds about a million lines, so this is wasted work. The test should read the file once and keep its current assertions.

Right now the test calls File.ReadLines on In("Flash.txt") twice. The first call streams the whole file just to Count() it against 0x100000. The second call streams it again, takes AppWords + 1 lines, and turns them into an array for the per-word comparisons and the check of the word at 0xA0005000. That is two passes over a large text file and two file opens, and it makes the test slower and noisier than it needs to be.

I'll use a single File.ReadAllLines into lines, assert that lines.Length equals 0x100000, and index into that same array. The alternative is one ReadLines pass that counts while it keeps a prefix, but that is more awkward to write, and holding about a million short strings in a test is acceptable. The assertions stay the same: the line count, each of the first AppWords lines, and lines[AppWords]. No other code needs to change.